When the card reader's init call returns 0 as the device handle, that handle is never closed. A repeated read leaks the device, and so does the explicit close path. Any non-negative handle should be treated as open, so the reader is reset and released properly.

Two places decide whether IcDev refers to an open device, and both test IcDev > 0. The first is the re-initialising path, which calls ExitCard(CardParm) before a new read. The second is the exit routine, which calls rf_reset(this.IcDev, 10) and then rf_exit. rf_init can return 0 as a valid handle. With a strict greater-than, a handle of 0 is treated like the failure value -1 and skipped, so that device is never reset or exited. The existing comment in the exit routine even admits this.

The fix is to change both checks to IcDev >= 0, which still skips negative handles. I also rewrite the comment so it states the new rule. I should probably look at whatever resets IcDev after exit, because if it goes back to 0 instead of a negative value, the handle could be exited twice. A test should cover three cases: a handle of 0 triggers rf_reset and rf_exit, -1 does not, and a repeated read with handle 0 closes the old device first.